The money display in the UI does not refresh when its localized format string changes, for example after the player switches language. It keeps showing the old text until the amount itself changes. The label should re-render right away so it always matches the current locale.

Right now the money UI subscribes to `m_CurrencyManager.MoneyChanged` in its enable path. It calls `UpdateMoneyAmount` once with the current `Money`, and it unsubscribes in `OnDisable`. `m_MoneyString` is probably a localized string that `UpdateMoneyAmount` uses to format the amount. Because nothing listens to it, a locale change leaves the label stale. I'll subscribe to `m_MoneyString.StringChanged` right after the initial update. `UpdateMoneyAmount` takes the money value rather than the string, so a small handler has to re-fetch `m_CurrencyManager.Money`.

That handler guards on `m_CurrencyManager` being non-null, even though the string handler is unsubscribed before the manager reference is cleared. The unsubscribe goes inside the same null-check block in `OnDisable`, paired with the `MoneyChanged` removal, so subscribe and unsubscribe stay symmetric. One thing still needs a look: whether the subscription can raise an event immediately, and whether `UpdateMoneyAmount` itself reads the localized string's current value. A test should change the locale while the component is enabled and confirm the label text updates. It should also confirm that no handler runs after the component is disabled.